The report enums carry duplicate alias names for the same values, for example Centro, Centrado and Center for one alignment. Each value should have one canonical name, used consistently by the report code, so that switches and column definitions stop mixing synonyms.

Today Alinhamento declares Left, Center and Right, plus the aliases Esquerda, Centro, Centrado and Direita. This cash-closing report sets the date column with Centro and the amount column with Direita. The shared list renderer switches on Direita and Centrado. Because these are aliases they compile to the same values, so it works, but the readers see a mix of names for one value. Other enums in the same namespace carry alias lists too, such as FiltroTipos, FiltroTiposDatas and FinalRelatorioTipos. I want one name per value. For alignment the kept names are Esquerda, Center and Right.

Once the aliases are dropped, every use of Centro, Centrado or Direita stops compiling. This file, the other reports and the renderer's switch cases all have to move to Center and Right. The same holds for the other enums' dropped names, including Listagem, DataHora and DataIntervaloSemana, which List, PorHora and Semanal now replace as primary names. The numeric values stay as they are, so stored data keeps its meaning. The compiler will flag anything missed. A test should still render a report and check that right and centre alignment draw the same as before.